Several VesselAPI client methods declare the wrong return type. GetEngineLogBookDefaultRemarks, GetSeaPassages and SaveEngineLogBookDetail return a bare object. GetLinkedDryDockDetails returns a bool, though the endpoint sends back a list of linked dry-dock records. Callers have to cast or re-deserialize the payload by hand, and the bool one can't represent the response at all. Each of these methods should return the concrete type the endpoint actually produces, so consumers get typed data and the compiler catches mismatches. This matches the cleanup happening on the Accounts client.

Right now the interface declares Task<object> for GetEngineLogBookDefaultRemarks, GetSeaPassages and SaveEngineLogBookDetail, and Task<bool> for GetLinkedDryDockDetails. The implementation passes the same type arguments through PostAsJSon, so the JSON is deserialized into object or bool. For the object cases, callers probably get an untyped token they must convert themselves. For GetLinkedDryDockDetails, deserializing an array body into bool is likely to fail or produce nothing meaningful. The real shapes are these: a list of EngineLogBookDefaultRemarks, a list of SeaPassageReport, a list of LinkedDryDockReponse, and an UpdateResponse wrapping a list of EngineLogBookDetailMain.

I'm going to fix the declared return type in the interface and make the matching change to the generic argument in the implementation class, so the two stay in sync. I'll use fully qualified names rather than adding usings. That avoids ambiguities, since types like UpdateResponse and various Vessel contracts may exist in more than one namespace, and it keeps the style consistent with the parallel Accounts changes. I'm not going to add a typed wrapper next to the object version. Keeping two methods for one endpoint would just perpetuate the untyped path.

SaveEngineLogBookDetail keeps its object parameter, and its doc comment says GET. I'm only correcting the return type and leaving that alone. Any callers that currently cast the object, or that check the bool from GetLinkedDryDockDetails, will stop compiling and need updating, so I'll search for usages. A test should deserialize a representative JSON payload for each endpoint into the new types and confirm the list contents, and the UpdateResponse wrapper, are populated rather than empty or null.